The "2"-suffixed names in the pass-request code (the database method returning request ids with last-update times, the Brivimex request type, and its lookup methods) say nothing about what makes them different. They need descriptive names so callers can tell what each one returns without reading the implementation.

GetUserPassRequestList2 takes a userId and fills a Dictionary<string, DateTime> of pass request ids mapped to their last update date. Its doc comment still says "for user 2", which reads as if it were about a specific user. The real difference from the plain list method is that it also returns update times, so I'll name it GetUserPassRequestUpdateTimes and drop the stray "2" from the summary. The lock handling and the body stay as they are.

This goes together with the Brivimex side. PassRequest2, GetVisitorRequest2 and GetVisitorRequests2 differ only in returning the visitor's name parts separately, so they get names built on "WithNameParts". The controller that uses PassRequest2 and GetVisitorRequest2 has to be updated in the same change. No behaviour changes, so the build is the main check. I still need to search the project for any other callers of the old names.